Many view model files in the Selfcare PCL carry using directives that nothing in the file relies on. They add compiler and IDE noise, hide the real dependencies, and can cause name clashes. These dead imports should be cleaned out without changing any behaviour.

This onboarding view model file (namespace Selfcare.PCL.ViewModels.OnBoarding) imports Selfcare.Utils.Analytics, Selfcare.PCL.ViewModels.Base.Post and Selfcare.BL.Models.Responses. As far as I can tell, nothing in the file uses a type from any of them. I plan to drop those three directives and keep the rest, such as the Matrixx20 managers, the Byop request models and the Plan widgets, which the file appears to use. Before removing each one I should still check for extension methods and attribute types, since a plain name search misses those.

Across the wider cleanup, removing imports can turn a short name into an ambiguous one, or make a relative name like BL.Enum resolve differently. That is why the other files spell out Selfcare.BL.* in full and add aliases such as AdditionalInformation and Action. This file probably needs none of that. The build succeeding with no new errors or ambiguity warnings is the test, because the behaviour should not change.